Error and status popups across the POS main forms are raised through a helper called `SolneZa`. The name says nothing about what it does, which makes the code hard to read and search. Every popup call in these forms should go through a single, clearly named message dialog, and what staff see should stay the same.

In this form, three paths raise a popup through `SolneZa.Show(text, this)`: the two exception handlers around line 338 and line 401, and the cash drawer handler. The cash drawer handler shows the exception text on failure and the localized "Cash drawer is disabled!" string when the drawer is off. Each exception handler first calls `Globals.LogError(ex)` and then shows `ex.ToAllMessages()`. The name `SolneZa` is unclear and gives no hint that it shows a message, so I'll route every call through `MessageDialog.Show` with the same arguments: the text and the owning form.

I'm only renaming the call, not wrapping or adapting it. The order of logging and display stays as it is, and so do the `Langs.T` keys and fallback strings. The sibling main forms, including the `_5.Mains` one, make the same calls, so they need the same swap. I also need to check that `MessageDialog.Show` exists with a (string, owner) overload and behaves the way the old helper did. A test should confirm that the disabled-drawer and exception paths still show the same text, parented to the form.